The editor control, its list-editing dialog and the selection object have moved to a single, consistent set of member names, and the other call sites are being updated to match. This file still uses the old names for the item list, the two halves of a selection, the add switch, the column caption and the row text formatter, so it no longer builds against the shared API. It needs to follow the new names while keeping its behaviour exactly as it is: merging sections, rejecting duplicate entries, and editing a section's entries through the dialog.

Today this file reaches into the editor and its list dialog through the old names. It reads and writes `editor.Items` when merging groups, when checking for duplicates, and when adding a new section. It reads `selected.Source` and `selected.Target` to get the building and the record. On the list editor it sets `AllowAdd`, `ColumnCaption`, `Items` and `DisplayTextSelector`, and it reads the rows back from `context.ListBox.Items` once the dialog closes. The shared types now call these `BindingList`, `SourceParent`, `SourceObject`, `EnableAdding`, `HeaderText` and `ObjectToString`. Every reference here therefore fails to compile. The neighbouring editors are moving to the same names, down to the `Item1`/`Item2` and `Page`/`Item` variants some of them used.

The fix is a mechanical rename at each use. I could add forwarding properties under the old names on the control instead, and leave this file alone. But the whole point of the rename is one vocabulary across all these editors, and the sibling files are already being converted, so aliases would only keep the inconsistency alive. The display formatter goes the same way. I pass `ExportWrappedValues` instead of `ExportWrappedDetails`, which matches another editor wiring the same name into `ObjectToString`. I still need to confirm that `ExportWrappedValues` is reachable from this class and that it renders a key/entry pair the way the old helper did, since the dialog rows are `KeyValuePair<string, EntryRecord>`.

The behaviour has to stay the same, and a few details carry that. In the merge, the selected groups are removed before the merged section is added. That ordering keeps the merged section in place, and removing a repeated group is still harmless. The duplicate check still casts every list item to `ExpressionItem`, so anything else in the list would throw, just as before. The dialog still gets a copy through `section.Entries.ToList()`, so the section stays untouched unless the result is OK. On OK the entries are rebuilt from the rows, non-pair rows are skipped, and a repeated key means the last pair wins. A section left empty is removed from `editor.BindingList`. Otherwise it is renamed after its new first key. The height scaling by the two payload integers and the `Adding`/`Editing` handlers keep their current wiring.

Beyond this file, every other consumer of the editor, the list dialog and the selection type needs the same rename. That includes the files not yet converted. Designer files or anything that binds these properties by string name also need checking, since the compiler won't catch those.

Tests should pin down the following:
- Merging two groups leaves exactly one merged section in the editor's list.
- Picking a building/record pair that is already held by a section shows the message and adds nothing.
- A fresh pick adds a section keyed by the building's name.
- Cancelling the dialog leaves the entries unchanged.
- Accepting it rebuilds them, with duplicate keys resolved to the last pair.
- Clearing all rows removes the section.
- Otherwise the section takes its new first key as its name.
- Each dialog row's text comes from the formatter attached through `ObjectToString`.